The game no longer builds against the current XNA 4-style framework. The sound helper calls a SoundEffect.Play overload that no longer exists. Its sound and song enums also probably clash with definitions used elsewhere. Sound playback must compile and behave as before: same volume, no pitch shift, same pan.

In the else branch of the sound helper, the code plays an effect with Play(volume, 0f, pan, false). The fourth argument was the loop flag of the older API. The newer framework offers only Play() and Play(volume, pitch, pan), and a SoundEffect played that way never loops, so passing false adds nothing. I drop that argument rather than switching to a SoundEffectInstance. An instance would be the route if looping were wanted, but this path returns the effect's Duration in milliseconds as a one-shot length, which shows looping was never intended.

The LoadedSound and LoadedSong enums are declared at the top of this file. Callers elsewhere, such as the BreakLoop and Winner1 calls, are changing alongside, and these enums probably now live in a shared place. Keeping them here would give duplicate type definitions, so I remove them and still need to confirm the other declaration has the same members in the same order. The order matters because both indexes cast the enum value to an int into the loaded arrays. A check should make sure every sound and song still maps to the right slot and that a single effect still plays once.